The map view model passes requestFallback: true to both geolocation calls when it centers on the user. The geolocation service no longer takes that argument, and we want the map's location lookup to keep working against the service's current signature. The flag is also redundant here, since the view model already keeps its own fallback.

At the moment the view model reads the last known location first. It then asks for a fresh position with high accuracy and a five-second timeout. Both calls on GeolocationService pass requestFallback: true. The comment explains the design: the last known position is kept so it can be used if the fresh fix returns null. That means the view model already handles the fallback itself, and the flag on the service call repeats the same work. Since the service signature is changing elsewhere, the simplest fix is to stop passing the argument and rely on the default behaviour. I'll keep the request options and the try/catch as they are.

Other callers of GetLastKnownLocationAsync and GetLocationAsync that pass requestFallback still need a look so the build stays clean. Test mocks of the service probably need their setups updated too. A test should pin down two things. First, when the fresh fix is null, the stored last known location is still what gets used. Second, when the service throws, the code goes through the existing catch path.